The stock-opname import misbehaves in three ways. On machines whose regional settings use a comma as the decimal separator, prices and amounts with fractions are written into the generated SQL in that format, so inserts fail or store wrong values. When an item already has stock, the imported count is not what the warehouse ends up holding. And any row that fails is silently skipped, so the user never learns which rows were not imported or why. Numbers must be written the same way regardless of locale, the final stock must equal the counted quantity, and failed rows must be reported.

Every insert in this import builds its SQL by string concatenation: MUTASIPERSEDIAAN, Jurnal, JURNAL_PERSEDIAAN and EXPIREDATE. Each numeric value is turned into text with a bare ToString(). That includes Jumlah, HargaPosting, HargaPostingGenjur, TempHargaPosting, HPP and the journal amount Math.Abs(selisihharga * Jumlah). A bare ToString() uses the current thread culture. On a PC set to a locale whose decimal separator is a comma, a price with a fraction becomes something like 1500,25. Inside a VALUES list, the database then reads that as two separate values, so the statement either fails on column count or shifts its values into the wrong columns.

The fix is to format every quantity and money value placed into SQL with CultureInfo.InvariantCulture. That needs a using for System.Globalization. I am not switching to parameterised queries here, even though that would also solve the problem. FirebirdAccess.RunQuery takes a plain string, and changing its contract touches far more than this import. Invariant formatting keeps the call shape identical. I leave tahun2, bulan2, tahunbulan and Variables.DefaultDept on plain ToString(). They are probably integers, and their formatting is not the concern here.

The second problem is the stock adjustment in the per-item loop. When StockPersediaan is not zero, the code first posts -StockPersediaan through postingStockOpname to clear the existing stock. Before that, it rewrites jumlah: subtracting the stock when jumlah is positive, adding it otherwise. The comment says the line for jumlah comes afterwards under the same Genjur. So the net effect is that the stock ends at jumlah minus the old stock, not at the counted quantity. Zeroing the old stock and then posting the raw count is already the complete adjustment. The rewrite of jumlah should go, and tempJumlah and the clearing post stay as they are. InsertExDate, further down, is also handed jumlah. It will now receive the raw count instead of the adjusted one, which probably matches what the batch record should hold. I still need to check that the later jumlah post really is the only other consumer.

Third, both row loops end in an empty catch, so any exception drops the row silently. I want each failure to go into strErrorImport with a one-based row number (barisData + 1) and ex.Message, followed by an Environment.NewLine entry. That appears to be how that list is already laid out. The grid's trailing placeholder row is expected to fail parsing, so I skip reporting when dgv.Rows[barisData].IsNewRow. Otherwise every import would end with a false error. I am not changing what happens after a failure. The loop still continues, and statements already run for that row are not undone. That is worth knowing but outside this task.

Edge cases: negative quantities formatted invariantly still carry a plain minus sign. Integer values print the same under any culture, so converting them is harmless. The journal pair in the price-difference branch keeps equal absolute amounts on debit and credit, so it still balances. It is also worth confirming that strErrorImport is actually displayed after both loops.

Tests should run the import with the thread culture set to a comma-decimal locale and a non-integer price. Then check that the rows in MUTASIPERSEDIAAN, Jurnal and JURNAL_PERSEDIAAN hold the exact values. Another case takes an item with existing stock of 5 and an imported count of 8, and checks that the final stock is 8. The same check should run with a count below the existing stock. Finally, a row that forces an exception should produce an error entry naming its row number, and the empty new row should produce none.